The listener proxy treats its own default `observationSearch` as a user override, so native code routes every event through managed code even when nothing was overridden. A callback can also arrive after the managed listener is gone. Only real subclass overrides should be wired up, and late callbacks should be ignored.

The override check in `ISearchObservationsListenerProxy` looks for a method taking exactly the listed parameter types. It then accepts it when `typeof(ISearchObservationsListenerProxy).IsAssignableFrom(method.DeclaringType)`. That test is also true when the declaring type is the proxy class itself. So a plain instance, or a subclass that does not override `observationSearch`, still counts as overriding. The director then connects the native callback to managed code for no reason. That is wasted work at best, and probably a loop back into native code at worst. `method.DeclaringType.IsSubclassOf(...)` excludes the class itself and keeps every derived level, so I am switching to that.

The static callback looks up `swigDirectorInstances` and casts `gch.Target`. If the handle's target has already been released, that cast yields null and the call throws. A null-conditional call makes that case a silent no-op. Tests should cover three things: an unoverridden instance reports no override, a derived override is detected, and a callback after the target is gone does not throw.